Screenshots and recordings taken through the diagnostics HTTP endpoint write files that an agent cannot then download over the same local API. The artifacts route should serve exactly the files that a screenshot or recording result named, with their content types, and nothing else. This matters because agents driving the app remotely need to fetch the evidence they just captured. The handlers must also keep compiling against the current navigation and agent-object service methods.

The screenshot handler calls `_visualDiagnostics.CaptureScreenshotAsync` and the stop-recording handler calls `StopRecordingAsync`. Each serializes the result straight back to the caller with 200 or 400. Nothing records which files those results point to. The class keeps an `_artifacts` dictionary of path to content type, and its comment says only those entries are served by /api/diag/artifacts. Because the handlers never fill it, every captured file is unreachable. I want to register the file right after capture and before writing the response. For screenshots that means `RememberArtifact(result.FilePath, result.ContentType)`. A recording result may name more than one file, so it gets its own `RememberArtifacts(result)` that walks whatever paths the result carries.

I am registering at capture time instead of opening the artifacts route to any path under a capture folder. That keeps the route limited to files the app itself reported. A failed capture probably has a null or empty `FilePath`, so the helper should ignore that rather than throw, and the 400 should still go out. Registering the same path twice just overwrites the entry, which a `ConcurrentDictionary` handles without trouble.

While I'm in this file, the navigation handler still calls `_navigation.OpenAsync`, and the find handler calls `_agentObjects.FindAsync`. The matching members are probably now `NavigateAsync` and `FindObjectAsync`, so I'll switch both calls and check the interfaces. Tests should pin three things. A successful screenshot makes its file retrievable with the right content type. A failed one registers nothing. A path that was never reported is refused.